The bomb's countdown logic keys off a field called `firstInit`. That name suggests one-time setup, but the flag is actually set when the bomb is released and cleared again after each explosion. Give it a name that matches what it tracks, so future changes to the timer don't misread it. Behaviour must stay the same.

In the update path, `rb.gravityScale > 0` is what marks the bomb as released. On the first frame after release, the flag is false. The code then shows `BombNumber`, sets the flag, and calls `InitTimer()`. Later, when the countdown fires, `Bomb_timer` is reset from `currentTime`, the flag is cleared, the number is hidden, and `DoBombExplosion()` runs. So the flag really means "a countdown is currently running," and it can turn on and off many times per bomb. The name `firstInit` implies something that happens once, which is misleading. `timerStarted` describes the real state.

This is a rename only, with no change to logic. The field is private, so outside references should not break. I still need to search the class for any other uses of `firstInit` beyond the ones I know about. No new test is needed for a rename. If there is a test for the timer, it should still pass: the countdown starts on release and re-arms after an explosion.